In RibbonPanelBase, the field behind the OwnerControl property has an opaque two-letter name, so it is hard to read and maintain. It should have a descriptive name that matches the property. Panel behavior must stay exactly as it is.

RibbonPanelBase keeps the drop-down element that owns it in a private field named `al`. The constructor sets it from its `au` argument, and the internal OwnerControl getter returns it. The name `al` says nothing about what the field holds, and it is unclear why it was chosen. Anyone reading a subclass or the constructor has to trace the getter to learn its meaning. I'll rename the field to `ownerControl` so it matches the property it backs.

The field is private, so only this class can refer to it. Derived panels and other callers go through OwnerControl, whose name and type stay the same. I also need to check that no reflection or serialization looks the field up by its string name. The constructor parameter `au` is just as cryptic, but I'll leave it alone to keep this rename small. No test needs to change. Existing tests that build a panel should still see OwnerControl return the element passed to the constructor.